Connections that use an encoded SQL password fail to open. The password is kept encoded as the last segment of the connection string. When it is replaced with its decoded form, the text in front of it gets damaged. The connection string should keep everything up to and including the '=' of that segment, and only the value should be swapped.

The code takes the segment after the last ';', treats whatever follows its first '=' as encodedPw, and then trims the connection string. The probable next step is appending the decoded password. The trim point is LastIndexOf('=') minus encodedPw.Length plus one. For a value with no '=' inside, that position falls encodedPw.Length minus one characters before the '=' itself, so part of the key name is cut off along with the '='. If the encoded value contains '=', LastIndexOf finds a position inside the value instead, and the cut lands somewhere else entirely. The position should not depend on searching for '=' at all.

We already know the value runs to the end of the string, so I remove from ConnString.Length minus encodedPw.Length. That keeps the key and its '=', and it works whether or not the value itself contains '='. A test should decode strings whose password has no '=' and ones whose password does. Each case should expect the prefix to be unchanged and the value replaced.